When two cameras with different frame rates and widths are merged, ScaleDown and ScaleUp produce the wrong frame pacing. In ScaleDown, a wider camera that also runs faster should drop frames so its lines stay in step with the slower, narrower camera. In ScaleUp, a narrower camera that runs slower should repeat each frame so it keeps up with the faster, wider one. Today the rate adjustment goes the wrong way in both modes, so the merged lines pair frames from different moments. Both modes need to line up in time, and a test should cover it.

In the merge setup, when the mode is ScaleDown and the other camera's width is greater than imageWidth, that camera is given TakeMode.Reduce with _factor set to otherRate / rate. When the mode is ScaleUp and its width is smaller, it gets TakeMode.Duplicate with _factor set to rate / otherRate and _value of -1. I read rate as probably this camera's frame rate and otherRate as the camera it is merged with. With a wide camera at 100 fps next to a narrow one at 50 fps, the factor for Reduce comes out at 0.5 rather than 2. The same inversion hits Duplicate for a narrow camera at 50 fps beside a wide one at 100. Both ratios are upside down, so I swap them: Reduce uses rate / otherRate and Duplicate uses otherRate / rate. The width conditions and the modes stay as they are. I still need to check how _factor is used when frames are taken, to confirm that a factor of 2 means "take every second frame" for Reduce and "give each frame twice" for Duplicate.

For the test, I build a second simulator slot from the example measurement. Each pixel is doubled, so the header says 64 samples instead of 32, and its properties set frameRate to 100. I first assert the widths (32, 64) and the rates (50, 100), so the setup can't quietly go wrong. In ScaleDown, merged line n should be measurement[n] followed by the wide camera reduced back to measurement[2n+1]. I capture 13 lines so the check runs past the ten background lines and into the sample. Otherwise a uniform background could hide an offset.

Then I wait until both cameras stop capturing and build fresh ones from the same slots. In ScaleUp, line n should be the narrow frame measurement[n/2] widened, followed by the wide frame measurement[n] widened. I capture 24 lines to cover the same range. This shows both the frame repeat and the pixel widening.